The task tracker widget doesn't handle time passing properly. On a new day, only the "+" button resets the daily count. It never clears the ticked task boxes from the day before. The monthly total never resets, so it keeps adding up across months. Ticking a task box also skips the day change entirely and ignores the daily limit of six that the "+" button enforces. Both ways of logging a task should behave the same: start a fresh day with empty boxes, start the monthly total over each month, and refuse tasks past the daily limit.

Right now PlusButton_Click compares taskData.LastUpdateDate with today's date. When they differ, it zeroes DailyTasksCompleted and updates LastUpdateDate. MonthlyTasksCompleted is never touched there, and TaskProgress keeps yesterday's keys, so those boxes stay checked and can't be counted again. The checkbox handler is worse. As long as the key is missing from TaskProgress, it records the key, bumps both counters, refreshes and saves. It never checks the date and never applies the cap of 6 that the "+" button uses to match the progress bar's Maximum.

In the "+" path I'll add a month check. If the year or month of LastUpdateDate differs from today's, MonthlyTasksCompleted goes to zero. Checking the year too covers the same month in different years. I'll also clear TaskProgress. In the checkbox path I'll repeat the same reset inside the "key not present" branch. It has to go there and not at the top of the handler, because UpdateUI probably sets IsChecked on boxes that are already recorded. That fires the handler at startup, and a reset there would wipe the state being restored. The ContainsKey guard already filters those calls out. The reset is only a few lines, so I'll copy it into the handler rather than pull it into a shared method. A helper could come later.

After the reset, the handler only records the task when DailyTasksCompleted is below 6. Otherwise it unchecks the box and shows the same limit message. Setting IsChecked to false might raise an Unchecked event, and how that's handled still needs a look. Tests should cover these cases: a click on a new day clears TaskProgress and the daily count but keeps the monthly total within the same month; the month rolls over, including December to January; and a seventh checkbox stays unchecked and isn't counted.